Tidy two small spots in the dimension-unit helpers. getCurDimlfac stores the DIMLFAC system variable in a throwaway local before returning it, and the inch-factor check in getCurDimUnit wraps 2.54 in redundant parentheses. Readability should improve with behaviour exactly unchanged.

getCurDimlfac reads DIMLFAC through Application.GetSystemVariable, casts the result to double, assigns it to a local lfac, and returns that local. The local adds nothing, so I want to return the cast expression directly. In getCurDimUnit, the branch that maps lFac to unit index 3 compares Math.Abs(lFac - (1 / (2.54))) against 0.0000000001. The inner parentheses around the literal are noise. Dropping them leaves 1 / 2.54, which evaluates identically, and the tolerance stays as it is.

This is purely cosmetic. Both edits keep the same evaluation order and the same double arithmetic. Because the scope is cleanup, I am not touching the exact equality checks such as lFac == 0.01, even though they are fragile for floating-point values. I also leave the unchecked cast of the system variable alone. Existing behaviour should be enough to confirm nothing shifted, and a test, if one is wanted, would pin that an lFac of 1/2.54 still maps to 3.